When the program is started a second time, the first instance accepts the signal and closes the connection straight away. That can leave the local port in TIME_WAIT and block or slow the next launch. The first instance should let the second start close first, so the port stays free.

Today the single-instance listener calls `_listener.AcceptTcpClient().Close()`. Because the first instance closes its end first, that side of the socket goes into TIME_WAIT, and the port can still be held when the program is next started. The fix is to swap roles: after accepting, I read one byte from the stream and wait for it to return. That happens when the second start closes its connection or sends something. Only then is the client disposed, through a `using` block. The side that closes last does not linger.

If the second process dies or resets the connection, ReadByte throws IOException. I still want to treat that as a launch request, so I catch it and fall through to bringing up MainForm. SocketException and ObjectDisposedException keep their present handling. This probably assumes the connecting side closes without waiting for data; that still needs a look. A test would start a client that connects and closes, then check that the listener wakes the form, including when the client aborts.